The chart-building code for the UDS report pages wraps matrix values in explicit casts the types don't seem to need. These casts add noise and could hide a real type mismatch later. Without them, chart elements should still get exactly the same Y values.

When building chart series, both loops (one over LegendarrayX, one over LegendarrayY) set each Element's YValue from a DataMatrix cell through an explicit (double) cast. The cast is probably redundant: the matrix likely already holds double or a type that converts to double implicitly. An explicit cast would also quietly accept a future change of the matrix's element type, and the compiler would not flag it. The same pattern turns up elsewhere: an (int) cast on RuntimeData.Version, and (double) casts on the ScaledValue arguments to GetHTMLCodeDeltaTendenz. I am removing those together.

I drop the cast and let the assignment use the cell's own type. I do not add a conversion helper. If DataMatrix were decimal, this would stop compiling, so I confirm its declared type first. If it is double or an integer type, behaviour stays identical, because an implicit widening gives the same value as the explicit one. The separate integer column-total cast near the first loop is a different concern and still needs its own look. A test should check that each chart element's YValue equals its source matrix cell, for both orientations, including fractional and zero values.